The stage 1-2 event battle sets an order count of two and closes the walls, but no enemies are actually placed for it. Today the battle can only end when the test calls `eventNextOrder` by hand. The event should come with its own two enemies. They should wait until the event starts, then fight, and the battle should end and the talk go on only after both have fallen. The test should prove this through real defeats rather than manual order bumps, so the scene behaves like a playable fight.

Right now `battle()` in ActionEvents builds the event area. Its commands set an order count of 2 and then run BATTLE_START and BATTLE_END, but nothing spawns foes tied to that event. The existing test drives the count by calling `eventNextOrder` twice. It also checks that holding D for 120 frames leaves Saizo between x 30 and 31.5 against the right wall. That shows the walls work, but it says nothing about enemies feeding the count.

I want `eventArea` to give back its StageEventAccess, and I want `ActionScene.marker` to be public and return the EnemyCreateMarker it builds. Then the event can place two EnemyRabbit markers at x 27 and 29, facing left, and set `m_event` on each. I am relying on the marker/enemy code to hold an evented enemy until the event starts and to report its death as an order. That still needs a look, though the test's use of `m_areas[0].m_evChara` suggests the area collects them. This way the real kill path does the work, instead of another hand-written path for counting orders.

The test should do four things. First, read the event's characters before walking in and assert there are exactly two. Second, check that BATTLE_START leaves a single StageEventWall. Third, kill the first rabbit with a 99-damage AttackParam, wait until it is null, and confirm the event has not resumed, since one of two is not enough. Fourth, kill the second and expect BATTLE_END, then the closing line, then the walls gone. The wall-position check goes away. Adding `System.Collections.Generic` is needed for the List.